In the coupon list popup, the two comparers that sort coupons by get date and by end date store each coupon's ExpiredFlag in locals named extinctionA and extinctionB. "Extinction" does not say what the value means, so anyone reading the sort rules has to look up where the values come from before they can follow the branches. I want these locals to say plainly that they hold whether each coupon has expired. The sort order itself must not change. This is a readability cleanup, done alongside similar local-name fixes elsewhere in the UI code.

Both comparers in CouponListPopup work the same way. They parse a date from each coupon, GetDate in the first and EndDate in the second, using CultureInfo.InvariantCulture. They read a.ExpiredFlag and b.ExpiredFlag into extinctionA and extinctionB. Then a chain of branches returns 1 or -1. When both coupons have the same expired state, the dates decide the order: a newer GetDate comes first, and an earlier EndDate comes first. When the states differ, the non-expired coupon comes before the expired one. The comments above the branches already describe this in terms of "expired", so the local names are the one place that uses a different word.

The fix is to rename the locals to expiredA and expiredB, matching the ExpiredFlag property and the comments. I am not restructuring the comparisons. The repeated checks like `(expiredA == true) && (expiredB == true)` and the duplicated date tests could be folded into a shorter comparison. That would invite a behaviour change, though, and this task is only about naming. The other files in this batch get the same treatment: skipNext for flix, lazyLoadTexture for task1, rankLabel for rankSp, and similar. So a narrow rename keeps the work consistent.

Every use of the old names sits inside these two methods: the declarations and the conditions in each branch. I need to replace all of them together so nothing refers to a name that is gone. The variables are locals, so nothing outside the methods can depend on them. A quick search for "extinction" in the file afterwards will confirm none are left. The tail of each method, where equal dates with equal flags fall through, stays as it is. For the GetDate comparer, the existing comment says equal dates give 0.

No new behaviour needs testing, but a regression check is cheap. Sort a mixed list with both comparers and confirm three things. All non-expired coupons come before expired ones. Within each group, GetDate order is newest-first and EndDate order is earliest-first, so a no-limit end date in year 9999 lands last in its group. Coupons with equal dates and equal flags compare as 0 in the GetDate comparer.